The transfer form's quantity field has no test coverage for bad input. A quantity above the target location's maximum stock, or text that is not a number, must be rejected. A value exactly at that maximum must still be accepted. A regression test should guard this so such transfers can't slip through unnoticed.

The transfer form shows an item and prefills txtIlosc from IloscDoPrzeniesieniaMax. ValidateQuantity decides whether the entered amount is acceptable. The existing tests cover stock bookkeeping, but nothing pins down what happens when the user types a value over CelMapaLokalizacjaStanMax or types non-numeric text. I'm adding a test rather than changing the form, so the guard is fixed in place. Whether ValidateQuantity already compares against the target maximum and handles parse failures still needs a look. If it doesn't, the test will fail and show it.

The test logs in through BehindTheGate, wraps the form in DialogGuard so any message box won't block, and shows an item with target maximum 20 and transferable maximum 10. It checks the prefill is 10, parsing with the current culture. Then it expects "21" and "abc" to be refused and "20" to be accepted. That last value pins the bound as inclusive at the target maximum. It also confirms that a value above IloscDoPrzeniesieniaMax but within the target maximum passes.